DatasetParameterContainer for the HA_11_2D_0701_NMS8x device model is split across several partial-class files. Many of those files each declare their own copy of the same public data-object fields, such as LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, the SU_* unit settings and TB1L_LevelInputSelector_1. Because all the parts form a single class, the repeated declarations conflict. Each of these fields should exist exactly once on the class, with its current name and type, so that the dependency and refresh attributes that name them as strings still resolve.

This partial file declares a block of fields at the top of DatasetParameterContainer: LocalUserLevel, SensorModuleServo_ActInstance, the SMS density, low-stop and selector fields, STD_LockingState_1, STDEXT_TGDeviceType_1, the density and length unit fields (SU_*), and TB1L_LevelInputSelector_1. Several sibling partial files declare the same names with the same types. In C#, the parts of a partial class make up one type, so a field declared in two parts is a duplicate member and the class will not compile. The doc comments also disagree. This file ties LocalUserLevel to SMS_DIGaugeCmd0_1, while a sibling ties it to SMS_DIGaugeCmd2_1. That shows each file was written as if it owned these fields.

Renaming the copies in each file is not an option. The comments say the DependencyAttribute and RefreshParametersAttribute entries find these fields by name, either as a bare name or through the "$.Parameters.SensorModuleServo_ActInstance" path. A renamed field would quietly detach its dependency instead of failing. So the fix is to drop the per-file copies and keep one declaration per field for the whole class. That one declaration has to keep the exact name and type: EDDI32DataObject for LocalUserLevel, EDDBitEnumerated16DataObject for STD_LockingState_1, EDDEnumerated8DataObject for STDEXT_TGDeviceType_1, and so on. None of the fields I remove here carry attributes such as DataObjectContainerArray, so nothing attached to a field is lost. I still need to confirm that every removed name stays declared exactly once in some part of the class. Removing it everywhere would break the string lookups just as badly. Any useful contract note, such as "the name must match the dependency string", belongs on that single declaration.

A test should reflect over DatasetParameterContainer and check that every name listed in a DependencyAttribute or RefreshParametersAttribute, including the "$.Parameters." form, resolves to exactly one public field of the expected type.